The codebase is full of casts that do nothing. Enum values get cast to their own type, typed nulls are cast, values are cast to an interface they already expose, and lambdas are wrapped in Predicate casts. This hurts readability and hides which casts actually matter. Please remove the redundant casts, starting with the fault-group description combo box setup, without changing behaviour or the values stored in items.

In the control's constructor, each RadListDataItem added to ComboBox_FGDescriptionType is given a FaultGroupDescriptionType member wrapped in a cast to FaultGroupDescriptionType. The member already has that type, so the cast changes nothing. The value is still boxed as that enum when it goes into the item's object parameter. The comment notes that the selection handler checks the value with an "is" test before casting, and that test still sees the same boxed enum type. So dropping the cast leaves the handler's behaviour unchanged. The four display strings and their order stay exactly as they are. The odd spelling TestName_Oucome_OutcomeDescription is an existing enum member name, and I leave it alone.

The same cleanup applies across the project, wherever the source type already matches the target. Examples are `(Test)null`, list casts to the declared type, Predicate wrappers on lambdas, and INameChanged casts on elements that already expose Name. I have to be careful with narrowing-looking ones. For the `(object)` cast before an == comparison, I need to check whether Item overloads ==, because the cast forced reference equality. For the byte cast on ReadUnsignedChar, I should confirm the return type first. A test here should pin down that each combo item's Value is a boxed FaultGroupDescriptionType, that it equals the expected member, and that selecting an item still drives the handler.